When only one main mini-game is configured, launching the mini-game action after that game was last played fails. The random pick draws from an empty list. It should still start a mini-game, repeating the same one when it is the only option, so the feature keeps working.

Right now ActMiniGame reads the last main mini-game from PlayerPrefs under "LastMainMiniGame" and casts the stored int to MiniGameId, which is 0 on first run. It filters allMainMiniGames to exclude that value, calls GetRandomItem on the filtered list, and saves the pick back. With a single main mini-game, once it has been stored, the filter leaves an empty list. The existing comment already admits this. GetRandomItem probably throws or returns default on an empty list, and its behaviour is worth a look.

The fix keeps the "don't repeat" preference but falls back to the full allMainMiniGames list when the filtered one is empty. Then the lone game is simply drawn again. I'd rather do this than drop the exclusion, which would allow back-to-back repeats when alternatives exist. It also beats special-casing Count == 1, because the filtered count covers any list where every entry equals the last one. If allMainMiniGames is itself empty, the fallback is still empty, so that case stays as it is. I'll update the comment to match. A test should check that with one main game the same id is returned every time, and that with two or more the last one is never repeated.